Every section editor (debouncing, time source, local time, simulation, power system, and others) carries its own copy of the OK and Cancel labels. Each also has its own cancel handling, which asks the user to confirm and then reloads the section. The copies can drift apart. We want one shared behaviour for all of these editors, so that OK/Cancel labels and confirmed cancellation act the same everywhere.

Today DebouncingViewModel derives straight from ControlViewModelBase. It defines OkLabel and CancelLabel itself and overrides CancelClick. That override asks the IMessageBoxService the Cancel_Edition question and, on Yes, calls its private Load and then RaiseEditEnded. TimeSourceViewModel, LocalTimeSettingsViewModel, SimulateViewModel and PowerSystemViewModel hold the same block word for word. The only part that differs is what Load reads: the Digital section here, the Synchronization, Simulate or PowerSystem data in the others.

I'll put an abstract editor base between ControlViewModelBase and these editors. It holds the two labels and the confirmed-cancel logic, and it declares Load as protected abstract. Each editor then turns its private Load into a protected override and drops the copied code. I prefer this to a shared helper method because the cancel path needs to call back into the editor's own Load, and an abstract member makes every editor supply one. Views should keep binding to OkLabel and CancelLabel unchanged, since the names stay public. The Components.Base.ViewModel using goes away here; Services stays because other code in this file may still use it, which I should check. OkClick keeps its own save logic in each editor. A test should pin down two things. Answering No leaves the edits in place and does not raise EditEnded. Answering Yes reloads the section and raises EditEnded once.